The WinForms code in SmartEyeManager maps integer flags from device and config structs onto checkboxes. Across several forms (link actions, snapshot actions, IP channel, route planning, NRU schedule, storage rules, DDNS, decoder options) it does this with a redundant ternary of the form `(1 == x) ? true : false`. This is noise, and it shows up as a style warning. In the link-action form, three comments also carry a stale "2013-09-22" date prefix. The goal is to simplify these assignments and tidy those comments without changing behaviour. Only a value of exactly 1 should check a box. Any other value, including other non-zero values, should still leave it unchecked.

In the link-action form, each checkbox is set from a struct field by comparing it to 1. The field is `la_Base.bEnable` for the link action itself. For the snapshot action it is `action_SS.bLocal`, `bUpload`, `bEmail` and `bAttach`. Each comparison is wrapped in a conditional that returns true or false. That conditional adds nothing, because the comparison already produces a bool. The same redundant form appears in the IP channel config, route plan, NRU schedule, storage rule, DDNS and decoder option forms. It probably also appears in other files I still need to check.

The fix is to assign the comparison directly: `Checked = 1 == field`. I'm deliberately keeping the explicit comparison with 1. A tempting alternative is to test for non-zero or to convert the int to bool. That would change behaviour: a field holding 2 or -1 would start checking the box. Two nearby comments say outright that only 1 turns the option on and that any other value leaves the box unchecked. The rewrite has to keep exactly that rule. I'm also keeping each operand order as it is, `1 == x` in some places and `x == 1` in others, so every line stays close to what it was.

Three comments in this form begin with "2013-09-22" before the note about following the definitions in garnemex_event_action_type.h. They sit above the `comboBox_Event_Action.SelectedIndex` switch and above the code that builds the `GARNEMEX_Event_Action`. The date tells a reader nothing about the code, so I'm removing it and keeping the rest of the comment word for word. Other comments with important warnings stay untouched. These include the one explaining that an all-zero begin time means immediate start. They also include the ones about `numericUpDown_iDuration` throwing ArgumentOutOfRangeException when given values outside its range.

None of this affects control flow. The surrounding statements are unchanged, including the setting of group box visibility and the marshalling into `tempLinkAction.pSource`. The same pattern is spread across several forms, so I'll work through the project to find every occurrence and apply the same rewrite to each. That way no leftover redundant ternaries remain. Each spot needs its own check of which operand is the flag field, so I don't mix up operands while editing.

A test should pin down the mapping for each affected checkbox. A field value of 1 should give checked, and 0 should give unchecked. A value outside the set, such as 2 or -1, should also give unchecked. That last case is the one a careless refactor to a non-zero test would break. The same check applies to the snapshot flags, the link-action enable flag, and the flags in the other forms. If those forms are hard to drive in a unit test, the same expectations can at least be checked by loading a struct with those values and reading back the checkbox state.